Notebook states and messages currently go by three different sets of names. The state and message enums carry alias members so that the state machine can use upper-case names like GET_RANDOM_NOTE and NO_CONNECTIONS, while the view model uses ScatterNote* names and a separate NotebookAction enum. Several names point to the same value, so it is hard to tell which state is meant. Debug output and test failures may also show a name other than the one written in the code. Each state and each message should have one name, used the same way everywhere, with the state machine's behaviour unchanged.

Today the state machine constructor builds its transition table from the upper-case aliases: START, GET_RANDOM_NOTE, GET_RANDOM_SEQUENCE, GET_CONNECTED_NOTE, GET_CONNECTION_DETAIL, GET_DETAIL and GET_NEW_NOTE for states, and START, ADD_TO_SEQUENCE, NO_NOTES and NO_CONNECTIONS for messages. These exist only as alias members inside NotebookState and NotebookMessage. The view model uses a second set of aliases, ScatterNoteStart through ScatterNoteComplete, and sends messages through NotebookAction, whose members are just casts of NotebookMessage values. The test asserts against the ScatterNote names. All three vocabularies resolve to the same integers as Normal, SelectFirst through SelectFourth, Calculate and Reset, and as Start, SelectItem, Cancel and Done.

The trouble is the names, not the behaviour. When an enum has several members with the same value, the name you get back when a value is printed is not reliably the one the author had in mind. A failing assertion on CurrentState can therefore report a name the test never mentions. Reading the table also requires mentally translating GET_DETAIL into Calculate or NO_CONNECTIONS into Done. The meanings don't even match: GET_NEW_NOTE is the reset step, and NO_NOTES is a cancel. I want the canonical members to be the only ones.

I'm choosing to delete the aliases rather than keep them as deprecated shims. If both names survived, the ambiguity in printed values would stay, and a later switch could list two names for one value and fail to compile in a confusing way. NotebookAction goes for the same reason, since it only duplicates NotebookMessage. This is also why I'm not just renaming the aliases to something nicer: the point is one name per value.

In this constructor the rewrite is a mechanical substitution. The start state becomes Normal. Start moves Normal to SelectFirst. SelectItem advances SelectFirst to SelectSecond, SelectSecond to SelectThird, SelectThird to SelectFourth, and SelectFourth to Calculate. Cancel from any of the four selection states goes to Reset. Done from SelectSecond, SelectThird and SelectFourth goes to Calculate, Done from Calculate goes to Reset, and Done from Reset goes back to Normal. Because every alias equals its canonical member, the integers passed to Set and SetEntry are unchanged, and so are the transitions. I'll check each entry against the alias mapping rather than trust memory, because a single swapped state would quietly change the flow. Set receives the enum types themselves. It may enumerate their members, and if so, dropping the duplicates could change what it sees. That base method still needs a look.

Alongside this, the enums lose their alias members and NotebookAction is removed. The view model's switches move to SelectFirst, SelectSecond, SelectThird, SelectFourth, Calculate and Reset, and its SendStateMessage calls use NotebookMessage.Done. The test's expectations become SelectFirst and SelectThird. Any other code that still refers to the old names will stop compiling, which is the outcome I want. I'll search the solution for the old names to catch any remaining references.

The existing flow test should keep passing with only its enum names changed. After starting and tapping two notes, the state is SelectFirst, and after two more taps it is SelectThird, with the same selection strings. That shows the numeric table did not move. It would also be worth having a test that sends Cancel from a selection state and checks that the machine passes through Reset and settles back at Normal. That would pin the Reset transitions, which the current test doesn't exercise.